The special-sign dialog for the Cyririo sensor compares the current connection type against names like RS232 and USB. These no longer match the sensor's shared connection-type list, so the project does not build. Even where it did, one place says RS232 and another says SERIAL for the same thing. The serial and USB special-character groups, and the USB keyboard-mode wrapping of inserted values, should again follow the actual connection type.

In its setup code, the form shows omniGroupBox_SonderzeichenSeriell only when TheSensor.Instance.CurrentConnectionType equals RS232, and omniGroupBox_SonderzeichenUsb only when it equals USB. In formSpecialSigns_OnInsertClicked, a USB connection wraps the value as "%01X%1ean/" + value + "%04". Any other type turns "\x" into "%". The ConnectionType enum in TheSensor names its members in mixed case: Serial, Usb, Rs485, Canopen, Ethernetip, UsbSSI. For the members that arrive as start arguments, the name is the argument's own text. Wizard code compares args[4] against Rs485.ToString(), so I adapt the callers to the enum rather than renaming the enum back. RS232 and USB simply do not exist there, and the serial check is also spelled SERIAL in the sibling file. I point all of them at Serial and Usb.

The logic stays as it was. Only those two types show a group. UsbVCP, USBAdapter and the rest hide both, and whether USBAdapter should count as serial is worth a separate look. The other callers that use old spellings, such as SERIAL, RS485, CanOpen, UsbSsi and EthernetIp, need the same treatment, and I should search for any remaining ones. A test should pin down three things: Serial shows only the serial group, Usb shows only the USB group and wraps inserted values, and Serial turns \xNN into %NN.